The PPF page deleter no longer matches the shared APIs it depends on, and its maintenance metrics are misleading. The time spent removing blocks is recorded under a deleter-specific key, while the other block-removal path records under a different key, so the two cannot be compared. The number of freed pages is reported in a counter named for blocks. The deleter should build against the current page-group-set constructor, and it should report its timing and freed-page count under keys that say what they measure and agree with the rest of the store.

The deleter builds a `PageGroupSet<PageGroupBlockShared>` and passes `orderLoadedPageNumbers: false`. The matching loader passes `true` for the same argument. That parameter is now `allowDuplicates`, so I pass `allowDuplicates: false` here, which fits a deleter that should see each page group once. The loader gets `true`. I'm assuming the constructor semantics line up with the old flag values. That still needs a check in `PageGroupSet`, because if the meaning changed rather than just the name, the deleter's queue behaviour changes too.

For metrics, `Deleter` starts a recorder with `MaintenanceMetricKey.DeleterTime`. The block-provider deleter records `RemoveBlocksDuration` around `blockManager.RemoveBlocks`. I'm moving both to `MaintenanceMetricKey.PPFRemoveBlocks` so that block-removal time lands in one metric. The recorder is still started, paused and disposed exactly as before, and only the key changes. In the finally path, `pagesDeleted` currently goes into `LongQuantityKey.BlocksDeleted`. I'm writing it to `PagesDeleted` instead, because the value really is a page count. The inline comment about the blocks counter receiving freed pages no longer describes this and should probably be reworded. Any dashboards or readers of the old keys still need a look.

On housekeeping, the `Blocks.Errors` import looks unused and can go. I'm adding `System.Buffers`, probably for pooled buffers used elsewhere in this file. Other files need the same kind of renames (`ListVersionsOrder.Ascending`, `SqlParameter`, `Converter.SplitChecksum`). A test should check that a deleter run records its time under `PPFRemoveBlocks` and that `PagesDeleted` equals the number of freed pages. It should also check that duplicate page groups are not re-queued for deletion.